On displays scaled above 100%, clicking back into the main window sometimes fails to dismiss an open popup, and clicking outside sometimes dismisses it. The "click outside closes the popup" behaviour should work the same whatever the Windows display scaling.

Right now the popup's deactivation handler takes System.Windows.Forms.Control.MousePosition and tests it against a System.Drawing.Rectangle built from the owner's Left, Top, ActualWidth and ActualHeight. The cursor position is in physical device pixels, while WPF window bounds are in device-independent units. At 100% scaling the two match. At 125% or 150% the cursor coordinates come out larger than the window rectangle, so the containment test hits the wrong area and CloseWithAnimation(false) fires unpredictably. My fix is to map the cursor point into DIPs using the owner's PresentationSource and its CompositionTarget.TransformFromDevice, then pass the truncated X and Y to Contains. I could instead scale the owner's rectangle up to device pixels, but every other bound in these handlers is already in WPF units, so converting the single point is simpler.

If PresentationSource.FromVisual returns null, which can happen when the owner has no live source, I fall back to the raw device point. That keeps today's behaviour instead of throwing. The same pattern appears in the other popups and in MainWindow's owned-window checks, where it should be converted the same way. With several monitors at different scales, one transform per window is probably only approximate, and that still needs a look.

A test should run at 150% scaling and check two things: a click just inside the owner's right or bottom edge closes the popup, and a click just beyond it does not.